The repair-order code computes `seNumber`, a Unix-seconds timestamp, by dividing elapsed ticks by the bare literal 10000000L. The literal hides that it means ticks per second, so readers have to check the arithmetic. The expression should state that meaning plainly and still produce the same value.

Today `seNumber` is the current UTC time's ticks minus 621355968000000000L, which is the tick count of 1970-01-01, divided by 10000000L. That gives whole seconds since the Unix epoch. The result is right, but the divisor is an unexplained magic number. Someone reading it can't easily tell whether it means seconds, or whether a zero was dropped or added. The epoch offset is another magic number, but I'm only clarifying the divisor here.

I'll use the framework constant `TimeSpan.TicksPerSecond`. It is exactly 10,000,000, so the value doesn't change at all, including the truncation from integer division. A DateTimeOffset-based Unix-seconds call would be cleaner, but it changes more of the expression than I need to. Nothing else in the insert/update logic around `modelOrderId` and the `repair` table changes. A test should confirm that `seNumber` still equals the Unix seconds for a known instant.